Two level behaviours are wrong or unchecked. When the bus takes several hard hits in a row, each hit should play its own sparkle at the contact point, and the current check passes even if no sparkle plays at all. The bus door also closes as soon as any one part of the bus leaves its trigger, even while another part is still inside. The door should stay open until every part of the bus has left. Both matter for how accidents and stops look to the player.

The current test for hard hits does one hit and then asserts that every "Sparkle(Clone)" under the bus is playing and sits at (0, 3, 2.5). Assert.All passes on an empty set, so the test cannot tell "one sparkle played at the contact point" from "nothing played". It also says nothing about a second hit. I want two hard hits, then exactly two sparkles that are playing, both at the contact point. That rules out a single sparkle being reused and restarted, and it rules out the vacuous pass. The effect code probably needs to take a free sparkle for each hit, or spawn one, and not just restart the same one. That needs a look.

The door logic probably keeps a single open/closed state that any exit event clears. The bus has more than one collider, and the test will add one to the "Body" child, so the enter and exit events from its parts can overlap. The fix is to track which colliders are inside, for example as a count or a set, and close only when none remain. I prefer a set over a bare counter, because a repeated enter or a stray exit from a collider that never entered cannot push a set out of balance.

The test keeps the existing single-part case, where the leaf scale returns to zero. Then it opens the door with the bus, triggers enter for the body, and triggers exit for the bus root. After 0.5 s "LeftLeaf" must still be at scale one. After the body exits it must go back to zero.